The responsible entity editor has three problems. When the user clears the text of one of the combo boxes, the selection is not reset to "none". When a duplicate entity is detected, the entity's calendar is still changed. The calendar combo box sits in the label column of the layout instead of next to its label. Clearing a field should mean no selection, a duplicate should not pick up a calendar change, and the calendar picker should line up with the other inputs.

The combo-box validation handler returns early in some case and otherwise switches on comboBox.Name, for example "cboDiscipline", to resolve what was typed. An empty Text is not handled first, so a cleared box goes through the per-name lookup instead of becoming a clean "no value". I'll check up front: if comboBox.Text is null or empty, set SelectedItem to NamedType.None and return. This covers every combo box without repeating the check in each case. I need to confirm that NamedType.None is actually an item in each box's list, because assigning an item that isn't in the list may not select it.

In the apply logic, the Calendar modification runs whenever the calendar differs, even when duplicateEntity is non-null. That is probably the path that redirects to an existing entity, so the modification would hit the wrong entity or run after the redirect. I'll guard it with duplicateEntity == null, matching how the duplicate case is presumably handled for the other properties.

In the designer code, cboCalendar is added at column 0, row 4, which is the label column. It belongs at column 1, like nudDayRate and cboPerson.

Tests should pin down three things: clearing the text selects None, a duplicate produces no Calendar command, and cboCalendar lands in column 1.